The two guards in CharacterState_Decoparts_Rickhaw that decide whether to release and finish the rickshaw are hard to read because of redundant casts to Object. They should read as ordinary null checks while still skipping the rickshaw exactly when it does today.

Both OnFinished and the coroutine that runs after OnDecopartsMoving test `(Object)rickhaw != (Object)null && param != null` before calling rickhaw.Release(this, param) and rickhaw.Finish(param). The casts force Object's equality operator. If rickhaw's declared type derives from Object, which is probably true for a component like this, a plain `rickhaw != null` already binds to that same overloaded operator. So the casts add noise without changing anything. I'll write both guards as `rickhaw != null && param != null` and leave the bodies, and the param check, untouched.

The one risk is that rickhaw is declared as an interface or as a type outside the Object hierarchy. In that case removing the cast quietly turns the check into plain reference equality, and a destroyed rickshaw would no longer count as null. I need to confirm the field's declared type before relying on this. A test should check that Release and Finish run once when both are set, and are skipped when param is null, when rickhaw is unset, and when the rickshaw object has been destroyed.